When a handler of a completed host message throws (for example on a malformed message), the partial-message buffer is never cleared. The next message then gets appended to the old junk and is lost too. After a bad message, the following message should still be received cleanly.

Right now PassString appends pieces to _message until a piece equal to COMPLETION_TOKEN arrives. It then invokes OnMessageReceived with _message and clears _message to string.Empty only afterwards. If a subscriber throws, say while parsing truncated JSON, the exception escapes before the reset. The stale fragment stays in the buffer, and every later piece gets appended to it, so one bad message poisons the ones after it.

My fix is to capture the buffer into a local, clear _message, and only then raise the event with the captured string. I prefer this over wrapping the invocation in try/finally because the reset has to happen no matter what, and the exception should still reach the caller. The test suite expects Send to throw and an error code to be reported. A test should send a malformed message, assert that it throws and that code 24 is reported, then send valid settings and check that they are applied. I also update the summary comment to match the new order.